Three desktop UI bugs need fixing. When no pay-period policies exist, pressing OK in the report date range dialog fails when it reads the selection, even for a custom date range. Removing a wizard page that sits before the current page silently switches the user to a different page. On a tab control with right-to-left layout, tab captions are drawn in the unmirrored position, away from their tabs. The dialog should return the chosen custom range and keep the saved policy id. The wizard should stay on the same page. Captions should follow their mirrored tabs. Each case needs a regression test.

The report date dialog's `ReportDate` getter copies the control values into the shared `reportDate` and casts `comboBox_AtPayPeriodPolicy.SelectedItem` straight to `IPolicyContainer` to read `id`. With no policies the selection is probably null, so reading the result on OK throws. I make that read tolerate a missing selection and keep the saved `PayPeriodPolicyId`. Falling back to 0 would lose the user's stored choice. The test builds a saved `ReportDate` with `En_ReportPeriods.Custom`, policy id 4 and a start three days back. It shows the form, clicks `button_Ok` and checks three things: the dialog result is OK, `SelectionStart` equals that start date, and the saved object still has policy id 4. It depends on no policy source being set, which the neighbouring test leaves null. I still need to confirm the combo is really empty in that state.

In the wizard's page collection, `OnRemoveComplete` acts only when the removed index equals `parent.PageIndex`. If the removed page comes earlier, the index stays put and now points at whichever page slid down into it. The fix decrements `PageIndex` when the removed index is lower, then returns so the same-index branch does not run. The existing test empties the list and checks -1. I extend it: re-add the pages, remove the first, and check that the index is 1 and `pages[2]` is still visible. That only works if re-adding leaves the third page current, so I should check how `AddRange` sets `PageIndex`.

`MyTabControl` rotates and mirrors the graphics for each tab but draws enabled captions with `TextRenderer.DrawText` at `GetTabRect(i)`. GDI text ignores the `Graphics` transform, so with `RightToLeftLayout` the caption stays at the unmirrored left position. Drawing with `Graphics.DrawString`, using the existing brush `b`, `rec` and `sf`, respects the transform. The brush is never disposed today, so I dispose it with the others. The disabled branch should get a look for the same problem.

The tab test puts one tab with caption "WWWW" on a 400-wide form and calls `OnPaint` into a white bitmap. It expects no dark pixels in the left half and more than ten in the right. Showing the form can throw `DllNotFoundException` from the uxtheme call off Windows, and the handle is still created, so the test catches that. The test file also needs `NORDEVEX.Shared.Desktop.Controls` imported for `MyTabControl`.